The Ifc2x3 importer no longer compiles against the updated shared table and property APIs. It needs to build again and produce the same property and relation tables as before. The Ifc4 importer, which receives the same update, should be matched.

The Ifc2x3 property import adds each property-set property through a static helper, InsertPropertySetProperty, passing diff as the first argument. It then creates a fresh PropertyTableState or RelationTableState and calls ApplyModifications with only the diff. Under the updated APIs, ApplyModifications takes a second boolean, and the property insertion is probably meant to be called on the diff itself. So I switch to diff.InsertPropertySetProperty with the remaining arguments unchanged, and pass false to both ApplyModifications calls.

I pass false in both places rather than picking per call site because the Ifc4 importer uses false for the same fresh-state construction. The state starts empty and should hold only what this import produced, as the nearby comment says. I still need to check what the flag controls. Any other Ifc2x3 callers of ApplyModifications or the old helper probably need the same update. A test should import a small Ifc2x3 model and check that the resulting property and relation tables match the earlier output.